Several things go wrong in the desktop data-logging screen. The G-range checkbox does not always match the setting it stands for. Stopping an export can collide with a logging pass that is still writing. If I choose an existing file with no extension in Append mode, that file is deleted. Cancelling leaves the file write mode out of step with what the screen shows. The logger writes at most one gyro/accelerometer pair per pass, so buffered samples are lost. I need the settings to stay consistent, existing files to be kept, and every buffered sample pair to reach the log.

Most of the settings handling uses paired prev/cur fields. In the block that syncs the axis checkboxes, chkAccZ and the LSB option are handled, but the G-range option is not. I will set prevGSelected from curGSelected and set chkGrange.Checked to match, as the other options do, so the box and both fields agree after that pass. In the two cancel paths, currentFileWriteMode is rolled back to prevFileWriteMode, but eWriteMode, the enum the export code actually reads, is not. A cancelled change to Overwrite could therefore still truncate the file later. In both places I will set eWriteMode again from prevFileWriteMode, comparing it with "Overwrite" the same way the string is used elsewhere.

The file check opens the chosen name and closes it again only to prove it can be written. That open creates the file, or truncates it in Overwrite mode. When the name has no extension, the code then deletes that path every time and switches to the same name with .txt. That is fine when the check created the file, or when Overwrite has already emptied it. In Append mode on a file that already existed, though, it deletes the user's data. So I will record whether the file exists before the check runs. The delete will then happen only if the file did not exist before or the mode is Overwrite. The log still goes to the .txt name in every case, so only the unwanted delete goes away.

The logging loop is the worst of these. Its own comment says iLoopCounter stays 0 and both counts are set to zero at the end of the body. The while condition on DataCountGyroRB and DataCountAccRB is therefore true only once, and any other pairs buffered in that pass are never read for the log in that pass. I could add a proper index, but iLoopCounter is fixed at 0 and the ring buffer reads one sample per call anyway. Counting both counters down by one each time round is the smallest change that drains what was buffered. The loop stops when either count reaches zero, so if the gyro and accelerometer counts differ, the extra samples from the faster sensor stay in its buffer. I will update the comment to match.

StopDataExport works out the stop time, resets DataCount and closes sw, and it does all of this without any lock. If a logging pass is running at the same moment, it can write to a stream that is closing or already closed. I will wrap the whole body in lock (BMG160LogProtect). I still need to check that the logging pass takes the same lock around its writes, or this does nothing. I also need to check that the pass does not write to sw after it has been closed, because sw is closed but left non-null.

The edge cases are these: a file name that has no extension and does not exist yet; one that exists, in Append mode; and one that exists, in Overwrite mode. Only the Append case should keep the file without the .txt. If the two sample counts are unequal, the loop should stop cleanly when the smaller count runs out.

Tests should cover the following. In Append mode, an existing file without an extension must still exist afterwards, with its content unchanged. Cancelling after switching to Overwrite must leave eWriteMode set to Append. With N buffered pairs, a single pass must write N lines to the log. Calling StopDataExport while a pass is running must not throw when the stream closes.